Several view-model command properties, including the new-patient, new-appointment and edit-appointment commands, end in casts that do nothing. The casts clutter the code and probably draw redundant-cast warnings. I want them removed, with every command behaving exactly as it does now.

The getters for _newPatient, _newAppointment and _editAppointment create their command lazily and return the backing field. They wrap that creation expression in a trailing "as ChildWindowCommand". The expression probably already has that static type, so the "as" does nothing. It cannot turn a valid value into null, and it hides nothing from the compiler. I could silence the analyzer warning instead, but that leaves the noise in place. The same kind of cleanup is needed elsewhere too: the object cast on the log call, the IDynamicObject casts on the configuration, the IDataService<T> casts on the services and the Language cast are all being dropped.

I still need to confirm that each expression's type can be assigned to its property's declared type, and the build will catch that. I also need to leave the initializers untouched: the CanExecute checks on "EnableWorklistFastCreation" and "EnableNewAppointment", the Callback targets PatientCreated and ProcessWorklist, and OpenModal and CanClose. A test should pin down that each getter returns the same non-null instance on repeated calls, and that CanExecute still follows its configuration flag.